Pressing the help key on a form crashes with a null reference in two cases: the focused control has a name but no Tag, or it has no name and its parent has no Tag. Help should instead fall back sensibly, or do nothing, without throwing.

The help handler enters the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, a named control always goes down the first branch and calls Tag.ToString(), which throws if only the parent has a Tag. An unnamed control goes to the else-if and calls Parent.Tag.ToString(), which throws if only the control itself has a Tag. The old comment says the context-menu help path already avoids this, so I want the key path to act the same way.

I plan to take the first branch only when the control is named and its Tag is non-null. Otherwise it falls through to the parent check. I'll swap ToString for Convert.ToString, which returns an empty string for null. That way a missing parent Tag simply leaves strHelpFileName empty, and the existing empty check skips opening help. One change in behavior: a named control with a null Tag now uses its parent's Tag if there is one, instead of throwing. Tests should cover four cases: a named control with a Tag, a named control without a Tag whose parent has a Tag, an unnamed control with a Tag whose parent has no Tag (no exception, no help shown), and an unnamed control whose parent has a Tag.